On the dispatch screen, picking a date in the date picker only updates the button label. The board keeps showing the previous day's jobs. Picking a day should load that day's dispatch schedule, the same as the Today button does, so dispatchers can look at other days.

The date-set handler in the Android view, OnDateSet, stores e.Date in the date field and then calls UpdateDisplay. That refreshes the label on main_previous_button and does nothing else. The view model's selected dispatch schedule date never changes, so the board never reloads. The existing test even states this: its comment says the picker sets the label only. I want the handler to assign ViewModel.SelectedDispatchSheduleDate (the property name keeps its existing spelling) from the picked date, converted to a string. That drives the same path the rest of the screen uses. I'd rather do that than give the view its own reload logic. I still need to check that the label keeps getting refreshed once UpdateDisplay is no longer called here, probably through a binding or a property-changed handler.

The test keeps the check that picking 2030-01-02 shows "Wed 01/02/2030". It then picks a date two days after DateTime.Today and asserts that "Quinn Storage" is drawn in view1. That pins down that picking a date actually changes the board, not just the label. The date has to be relative to today so the test doesn't go stale, and the test data needs a Quinn Storage job on that day. The comment should describe the new behaviour.